The chart widgets still reference the toggle button as Weldalio.UI.Controls.IconToggleButton. That type has moved, and it now lives in the Weldalio.CompositeControl namespace. Its members have also been renamed: is_system_button, is_menu_button_clicked and _tb_content are now IsSystemButton, IsMenuButtonClicked and TextBlockContent. The widgets in this project need to compile against the relocated control and behave exactly as before. That means the position, volume and indicator buttons must still be found by Name, and must still be shown or hidden for the right markets. Until this is done the project does not build.

This file walks toggle_panel.Children in three places, and each time it matches items that are Weldalio.UI.Controls.IconToggleButton. The first block shows or collapses the "持仓量"/"position" button depending on whether the security is a future, spot or option. The second collapses the "成交量" button. get_togglebutton returns the button whose Name equals the pack's display_name or pack_name. It also has a special case that maps the "WR" button to a pack whose display_name is "W&R". None of this logic is wrong. The problem is only that the type it checks, casts and returns no longer exists under that name.

The fix here is a straight namespace swap to Weldalio.CompositeControl.IconToggleButton. I do this in the is-checks, the as-casts, the direct casts and the return type of get_togglebutton. I could add a using directive and shorten the names, which is what several sibling files do. The risk is that this file may also import something that exposes an IconToggleButton, which would make a short name ambiguous. Full qualification matches how the file already writes the type and leaves no ambiguity, so I'm keeping it. It is tempting to collapse the repeated `as` casts into a single pattern variable, but I'm deliberately not refactoring during a move. This file doesn't touch is_system_button, is_menu_button_clicked or _tb_content, so nothing here needs the member renames.

The edge case that matters is silent failure. If any of these is-checks still named a type that is not the one in toggle_panel, the check would just be false. The button would then never be hidden, and get_togglebutton would return null. Whether such a check would still compile depends on whether a type by that name still exists somewhere, so a broken check could go unnoticed. That is why every occurrence has to change, with none left behind.

The other widget files need the same treatment. Some get a using directive, and some switch to the new property names: button.IsSystemButton in AddFuncChart and the manual-indicator cleanup, toggle_button.IsMenuButtonClicked around the TippBox limit tips, and btn.TextBlockContent for the text trimming. One of those files also compares against chart_family.candle where it used k_line, so I'll confirm that enum member is what the shared code now expects. Stale imports, such as the Api.Std/Api.Ue usings in one file, can go if nothing else uses them. A test should pin a few behaviours. The position button is hidden for a stock and visible for a future or an option. The volume button ends up collapsed. get_togglebutton returns the "WR" button for a "W&R" pack, and returns null when no button matches.